Some level-building code is harder to read than it needs to be. The wall meshes come back as a variable called a "pair" even though it holds three meshes, and it is then unpacked into three locals one line at a time. In the smiley, key and rat spawners, the sprite object is stored in a variable named `glow`, right next to a real light that is also named "Glow". The floor-shift animation adds a one-letter alias for its duration. These spots should read clearly and be named for what they are, with no change to what the game does.

This is a readability pass over the level-building code. Nothing changes at runtime. The wall-building step declares a named tuple `(Mesh brick, Mesh signs, Mesh white) wallMeshPair` from one of two `MeshFactory.BuildWalls` calls, chosen by `PortalMode`, and then copies each element into its own local. The name "pair" is wrong for three meshes, and the three copy lines do nothing but unpack. Tuple deconstruction, `var (brick, signs, white) = ...`, says the same thing in one statement. Both branches of the conditional call the same method, so the deconstruction probably infers the same types the explicit declaration used. I'll make sure the overload that takes the `IsWhite` callback returns the same tuple shape. `white` can still be null, and the `white != null` check afterwards stays as it is.

The naming problem in the spawners matters more. In the smiley and key spawners, `SpriteObject` returns the face or key sprite, and the result goes into a local called `glow`. A few lines later the method creates a `Light` on a GameObject named "Glow". `SpriteObject` also takes a `glow:` argument. Someone reading `glow.AddComponent<Spinner>()` could easily think the spinner goes on the light. It actually goes on the sprite. The rat spawner has the same habit: its `MeshFactory.Renderable("Sprite", ...)` result is also called `glow`, and its transform is passed to `Rat.Init`. I'll rename all three to `sprite`. It matches what each object is and, for the rat, the name it is given in the scene. Each is a method-local, so the rename can't reach anything outside its method.

The floor-shift coroutine declares `const float T = ShiftAnimTime;` and uses `T` for the loop bound and the easing divisor. A local const can only be initialised from a compile-time constant, so `ShiftAnimTime` must already be one. Using it directly gives exactly the same loop, and the alias only adds a step for the reader. I'm dropping it rather than renaming it, because the full name is already clear.

I considered going further, for example splitting the duplicated `BuildWalls` argument lists into one call with an optional callback. That would change a method signature other code may rely on, and it goes beyond tidying. The same goes for the early-return branches in the spawners, which set up retro lighting or skip the light in sonar mode. Their structure stays untouched. Only the variable names in those methods change.

The same cleanup touches a few related files so the style stays consistent. The standings refresh should read `net.Rules.mode` instead of `Item1`, which means the rules tuple needs a named element there. I'll check that the name is `mode`. The lobby focus code drops redundant `(Selectable)` casts. That only compiles if the conditional's branches already share a type, so I'll confirm that `startButton` and `hostButton` are declared the same way. The normal-map and monster texture builders assign straight to their cached fields instead of going through a temporary `tex`. One options comment is reworded to describe the restart as being for the new look.

None of this should change behaviour, so the tests should confirm that nothing moved. A level should still build brick, sign and white-panel renderers in portal mode, and only brick and signs in normal mode. The Spinner should stay on the sprite child and not on the Glow light, for both smiley and key. The rat should still get the sprite's transform. The shift animation should still scale its temporary walls over the same duration. Compiling cleanly plus a quick play-through covering a shift and a portal level should catch any slip.